The enum members behind the onboarding choosers follow no single naming style. Heating uses all-caps names with underscores and NONE for "nothing chosen". Other enums use None, Undefined or lower-case names. The heating chooser partial is written against the all-caps heating names. Mixed styles make the code harder to read and make "no choice yet" checks look different from page to page. I want every chooser enum to use PascalCase members and one common name for the unanswered value. The heating chooser and its onboarding page should read the same way as the housing, cooking and count choosers.

The heating chooser partial keeps an availability map in _optionsDict, rebuilt by SetOptionsDictionary from a HeatingOptions instance. Each HeatingTypeEnum member is mapped to the matching boolean on that object, and NONE is always false. Three switches cover the same eight heating members. DisableElement greys a tile and dims it, SetSelectedElement restores it to white at full opacity, and DeSelectAll paints the currently selected tile blue. Eight tap handlers guard with IsDisabled and a repeat-tap check, then call DeSelectAll before SetSelectedElement. Every one of these places spells out the all-caps heating names.

The heating enum is moving to PascalCase, and its sentinel is being renamed from NONE to Empty, to line up with the other chooser enums. Cooking goes from POWER and GAS to Electricity and Gas. Housing size's Xlarge becomes XLarge. The None and Undefined sentinels on NumberEnum, YesNoEnum and the housing enums all become Empty. Once the enum definitions change, every reference in this file stops compiling, so this file has to follow. The map keys, all three switches, the eight handlers and the two doc comments that mention NONE all need the new names.

I could keep the old member names as extra members with the same values, which would spare the callers. But two names for the same value is exactly the inconsistency this work is meant to remove. The other choosers and onboarding pages are already being moved to the new names, so a straight rename everywhere is cleaner. I am not changing behaviour here: the control flow, colours and guard order stay exactly as they are. The ordering constraint noted in the comments still holds. DeSelectAll must run before SetSelectedElement, because it reads _selectedElement to find the old tile.

The sentinel still needs care under its new name. Empty stays false in the map, so any loop that disables unavailable options will pass it to DisableElement, where no case matches and nothing happens. SetSelectedElement with Empty changes no tile but still stores the value, as its comment says. The onboarding heating page compares GetSelectedElement against HeatingTypeEnum.Empty to block progress, so the sentinel name has to match across both files. One risk needs a look: whether these enums are ever saved or sent to the dock API by name rather than by number. If they are, stored profiles or request payloads using the old names would no longer match. The default user profile now uses ElectricRadiators and Electricity, which suggests the renamed members line up with what that code expects. I will confirm how UserProfile is serialised before relying on that.

Beyond this file, the other choosers, the onboarding pages and the default profile need the same renames. Any XAML or resource lookup that builds names from enum strings would break silently, so a search for the old spellings across the whole project is worthwhile. I also notice that a comment in the el-cars chooser still says the field "becomes None". That wording deserves a tidy-up so it matches the Empty sentinel.

A test should check that SetOptionsDictionary maps every heating member to its matching HeatingOptions flag, and that Empty is always false. It should show that tapping a disabled option leaves the selection unchanged. It should also show that the onboarding heating page refuses to continue while the selection is still Empty.